The test doc comments start with codes like "J36:", "J37:" and "J57:", and class summaries list codes such as "(J41)". These codes point at an outside numbering that a reader of the tests does not have. Each summary should say, in plain words, what the test checks, with no reference codes, so that it reads on its own.

In this file three xUnit tests carry summary comments that open with a code: "J36:" on the crop test, "J37:" on the resolution-change test and "J57:" on the phase down-sampling test. The rest of each sentence already says what is checked: the drawn rectangle and the same lat/lon area in another window, block means over AggrX x AggrY and resampling, and phases averaged as angles. The code adds nothing the sentence does not already say, and a reader has nothing to look it up in.

I drop the prefix and capitalise the first word that follows. The mixed Japanese text, such as 解像度の変更, stays as it is, because it names the menu item the user sees. I leave the test names and bodies alone. The other test classes get the same treatment, both in their per-test summaries and in their class summaries that list codes in brackets. Where a sentence refers to another feature by code, the feature's name alone is enough. Nothing about behaviour changes, so there is no test to add. The check is that the suite still builds and that no "J" codes are left in comments.